The VIVIAN script's cutscene coroutines wait for dialogue to finish by checking `GameMaster.GM.UI.Typer` against `UI.TypeWriter.INACTIVE`. Other scripts wait on the same field, but each names a different type and value: `TYPE_STATUS.READY`, `UIState.INACTIVE`, `CharacterWriter.IDLE`, and others. They cannot all match the actual type of `Typer`, so the "wait until the chat is done" checks don't line up across the project. Every cutscene in VIVIAN (the Belle/Ursyla confrontation, the achievement grant, the rose/astral gate sequence) should wait on the same "dialogue inactive" state that the rest of the game uses.

Each coroutine in this class follows the same pattern. It fills `Chatter` with speech lines, calls `GameMaster.GM.UI.InitiateChat(Chatter, UI.QuestionType.NULL)`, and then spins on `while(GameMaster.GM.UI.Typer != UI.TypeWriter.INACTIVE) { yield return null; }` before moving on. That covers the Belle confrontation, the hand-off to BGM and CG, the screen transition, the achievement-7 grant, and the `ASTRAL_GATE` activation. There are five such waits in this file, and they all compare against `UI.TypeWriter.INACTIVE`.

The problem is that `Typer` has one type, and the project disagrees about what it is. Other scripts compare it with `UI.TYPE_STATUS.READY`, `UI.UIState.INACTIVE`, `UI.DIALOGUE_STATUS.INACTIVE`, `UI.TYPING.OFF`, `UI.CharacterWriter.IDLE`, `Dialogue_System.TYPING_STATUS.DONE`, and, in NPC, a bare `TypeWriter.IDLE`. Those can't all agree with the field. The project is converging on `UI.Keyboard.INACTIVE` as the one "chat is finished" value, and VIVIAN's `UI.TypeWriter.INACTIVE` is one of the stray names. I should still check the `UI` class to confirm that `Typer` is declared as `Keyboard` and that `INACTIVE` is the state it rests in after a chat closes.

I'll swap the enum reference in each wait and leave the loop shape alone. I could add a helper on `UI` such as a "wait for chat" coroutine or an `IsChatting` property, and that would be tidier. But every other caller is being converted to the same direct comparison, so a helper here would make VIVIAN the odd one out for no benefit. The sequencing, dialogue text, speaker ids, and timings stay as they are.

The value matters for correctness, not just for compiling. These loops only make sense if `INACTIVE` is the resting state after `InitiateChat`'s conversation ends. If the real idle value were something else, the loops would either exit at once or never exit. An early exit would overlap the `PlayTune(72)`/CG start with the dialogue and fire `ACTIVATE()` mid-chat. A loop that never exits would leave the game stuck in cutscene and never call `GameMaster.GM.CUTSCENE(false)`. All five sites have to be changed together so that no path is left comparing against a value that no longer exists. Alongside this, NPC, TEDRA_NPC, PlayerCharacter, COAL, DAWN_FRAGMENT, WATER and MAGGIE are being aligned the same way, along with their related save enum fixes. The other scripts under the same coroutine pattern probably need a look too.

Testing comes down to playing each VIVIAN cutscene. The second Belle/Ursyla chat must start only after the first finishes. The screen transition must wait for the second chat. Achievement 7 should be granted only after the dialogue closes. The astral gate should activate after the "check this out" line, with the follow-up chat playing and control returning to the player through `CUTSCENE(false)`.